The service status display in the snap-in stalls when the log service is in a pending state (starting, stopping, pausing or continuing). The status is re-read immediately, so the retries run out before the service settles. After that, the panel never updates again: the last pending text stays, and the buttons and parent view stop refreshing even once the service is running or stopped. I want each pending reading to give the service a short chance to reach its next state. Once retries run out, a later status check should start fresh instead of staying stuck.

Today SetLogServiceStatus refreshes m_LogServiceController and, while m_PendingRetryCount is below m_MaxPendiongRetryCount (five, per the comment), switches on Status. For each pending state it sets the label and buttons, bumps the counter and calls itself straight away. There is no pause, so the retries are probably spent within milliseconds, long before a real service finishes a transition. When the guard fails, nothing happens at all: no label update and no m_Parent.Refresh. Only a Stopped, Running or Paused reading resets the counter, and that reading sits inside the guard. So once the counter reaches the limit, every later call skips straight past. The display is stuck for the life of the object. That is the real defect, and the missing wait just makes it easy to hit.

I'll fix both halves. Before each recursion, I wait for the state the pending one leads to: Stopped for stop-pending, Running for start-pending and continue-pending, Paused for pause-pending. ServiceController.WaitForStatus with a one-second timeout fits better than a plain sleep because it returns as soon as the target is reached. A fixed delay would always cost the full time. The timeout matters because this runs on the UI thread, and an unbounded wait could hang the console if the service never settles. A small helper, WaitForPendingStatus, keeps the four cases uniform. It swallows System.ServiceProcess.TimeoutException, since timing out just means "still pending, go round again". Other exceptions WaitForStatus might raise, such as for a vanished service, still propagate. I should check how callers handle that. In the guard's else branch, I reset m_PendingRetryCount to zero so the next call reads the status afresh.

The cost is that a service stuck in pending can block the UI for up to about five seconds across the recursion, one second per level. That seems acceptable for an admin snap-in, but it is worth noting. m_Parent.Refresh still runs once per recursion level as the calls unwind. The comment above the guard needs rewriting to describe the wait and the reset.

A test should pin down three things. A service that goes from a pending state to stable within the timeout ends up showing the stable status with the counter back at zero. A service that stays pending exhausts the retries without hanging indefinitely. After exhaustion, the next call re-reads the status and updates the display.